The action bar memory code has explicit casts to object inside the lambdas that fill its spell and behaviour key caches. The casts add nothing and clutter the key logic. I want them tidied away, with key identity and equality behaving exactly as they do now.

Right now `KeyOf` falls back to `SpellKeys.GetOrAdd(entry.Spell, s => (object)s)`. `BehaviourKey` does `BehaviourKeys.GetOrAdd(style, s => (object)new BehaviourStyle(s))`, and the form-box path calls `Choose(4, SpellKeys.GetOrAdd(currentForm, s => (object)s))`. Both dictionaries are `ConcurrentDictionary<int, object>`. Their value type is fixed by the class, not inferred per call, so each lambda is already typed as `Func<int, object>`. Returning the int boxes it implicitly, and returning the `BehaviourStyle` record converts it by reference, so the casts are redundant.

I'm keeping the dictionaries typed as `object`, not narrowing them. `KeyOf` hands out more than one key type, and caching the boxed value means one stable object per number. The form box stays on the same `SpellKeys` table so its key still matches what `KeyOf` produces. No overload ambiguity appears, because only the factory overload accepts a lambda.

A test should pin three things: repeated lookups for a spell return the same instance, a behaviour key never equals a spell key with the same number, and the form-box key equals `KeyOf` for that form's entry. The other files are probably getting similar cleanup and still need a look.